The Schematic menu only updates which of its entries are available when the mouse hovers over it. If it is opened by clicking, for example from a touch screen where there is no hover, the entries can reflect an outdated core and screen state. The check should also run on click.

Right now MnuSchematic_MouseHover calls CheckCoreAndScreenAvailability, so the item states are worked out as the menu is about to open. Hover is the only trigger. When no hover event comes first, the dropdown can show whatever state was last computed. I'm adding MnuSchematic_Click, which calls the same CheckCoreAndScreenAvailability. I'm not moving the call out of the hover handler: hover still covers the normal mouse case before the dropdown appears. Running the check twice is harmless, since it only reads state and sets availability. The new handler still has to be wired to the menu item's Click event wherever the form's events are hooked up, probably in the designer file.

While I'm in this file, I'm trimming the BranoRex usings down to the ExtractDiagnosticInformation namespace. That includes the PartInfoDisplay alias. This partial file probably doesn't reference the rest, but I need a build to confirm that nothing here or in the designer half depends on them. To test it, open the Schematic menu by clicking without hovering first, after changing core or screen availability, and check that the entries match the new state.